In the event bus handler registry, two lookups by event name filter `eventHandlers.Keys` with `Where` and then call `AsEnumerable()` on the result. That call does nothing and makes the code look as if it converts something. Remove the noise so intent is clearer, with behaviour unchanged.

`GetEventHandlersTypeForEvent` and `GetEventType` both filter `eventHandlers.Keys` by `t.Name == eventName` and then call `AsEnumerable()`. `Where` already returns an `IEnumerable<Type>`, so `AsEnumerable()` is an identity cast here. It adds no materialization and no change of provider. It only suggests to a reader that some conversion matters, which it doesn't. I'll drop the call in both places and leave the rest of each method as it is.

Behaviour stays identical. `GetEventType` still calls `events.Count()` and throws `InvalidOperationException` when more than one key shares the name. Materializing with `ToList()` to avoid re-enumerating after `Count()` is a separate concern, and I leave it alone for this cleanup. No other code needs to change. A test should cover two cases, and they should pass the same before and after: a single matching event resolves to its type and its handlers, and duplicate names still throw.